Finishing a ticket leaves the phone in a poor state. After End Travel, job tracking stops but nothing takes its place, so the technician's travel to the next site goes unrecorded until they sign in again. Tracking should return to travel tracking, just as it does after sign-in. A second gap: when the server rejects the upload while the phone is online, the technician should see "Upload failed.", dismiss it, and land back on the tickets list. The ticket should show as Incomplete locally and go up with the next Sync. The ticket page should also show the job as in progress once travel has started.

At the moment, completing a ticket online ends the job, uploads the ticket and its commute, and stops the `trackjob` timer. The test pins only the negative side. It waits a fixed 1.5 seconds and checks that the `trackjob` count has not grown. Nothing asserts what tracking runs next, and as far as I can tell nothing does run. The technician then drives to the next site with no `tracktravel` events at all. The fix is to return to travel tracking when End Travel finishes, using the same path sign-in uses, rather than building a second way to start it.

For the test, I set the interval to 1 for both `trackjob` and `tracktravel` in the event configs, so both timers fire quickly. I take counts of both event types right after End Travel. Then I wait with `Wait.Until` until the `tracktravel` count on the server rises, instead of sleeping for a fixed time. After that I check two things: `trackjob` has not moved, and `tracktravel` has grown. A fixed sleep would make the test slow when it passes and flaky when it fails. The sister test for location entry follows the same idea: after `endsite`, tracking for the ticket resumes instead of going quiet.

The facts read off the ticket page right after Start Travel also change. The job status there should read "InProgress", not "NotStarted". Once travel has begun, the job has started, and the page should say so. This probably ties in with the ticket going up earlier in its life. The related tickets test checks that a commute started after the ticket was synced still reaches the server on the next Sync. I need to look at how the ticket page reads its status.

The failure test currently only covers going offline. That path is easy: the upload is never tried. The harder case is being online while the server answers with an error. To create that, I replace the work order's `workOrderCommutes` list in the fake API data with an object. Per the comment I keep in the test, the server then answers 500 to every commute until the list is mended. The expected flow is as follows. End Travel shows "Upload failed.". Clicking OK lands on the tickets list with the ticket shown as Incomplete. The server still holds "NotStarted". I take the lock on the API data while changing it, because the fake server reads the same data on other threads.

After restoring the list to an array, I go back and press Sync. The Sync must raise no modal. The server must then have the ticket as Incomplete and the commute with `endMiles` 130. I no longer assert the `endjob` count in this test. Whether that event goes out before the commute upload fails is not what this scenario is about, and the offline variant that pinned it is gone. The online test still checks that exactly one `endjob` arrives.

Elsewhere, the error handling in the End Travel flow has to show the message and still navigate back, not stay stuck on the travel page. The local ticket must stay marked as not uploaded so that `HasUnsentData` picks it up. The events-and-upload test covers the case where a ticket is started, synced, then completed offline. I need to check the queued state survives that path as well.